When the money-loading form opens, the coin and note readers do not accept money until something re-arms them. Only GravarValor re-enables them, after each insertion. The readers should take money as soon as the form opens. Early status reports from the readers must not crash the form.

Right now the constructor connects the money-read, money-returned and status callbacks on MoneyReaders. It never turns the MDB readers on. The comment next to it says GravarValor re-enables them after each insertion, but that only helps once the first insertion has happened. On a kiosk this means a customer inserting 5 and then 2 gets nothing credited. I want to call ActivarMDB right after the callbacks are wired, so that a reading always has a handler.

Arming the readers this early has a side effect. Status reports can now come in while the desktop is still being built, before AddBots has created botOk. The status handler then sets botOk.Enabled and Enabled2 from CheckStatus, which would throw a null reference. So the handler should return early when botOk is null. The status fields such as _satusnoteiro are still updated before that point.

A test should open the kiosk, choose loading by coin, feed in 5 and then 2, confirm, and check that 7 is credited to the account.